Logging is incomplete: the file trace listener keeps only a file name and writes nothing, and while tracing there is no way to save a long string for later inspection. Log entries should reach a log file, and traced strings should land beside it.

Right now ReopenedFileTraceListener only stores the file name in its constructor and overrides neither Write nor WriteLine. Since TraceListener declares both as abstract, the class probably can't even be instantiated yet, so nothing reaches disk. I'm overriding both with File.AppendAllText. That reopens the file on every call instead of holding a StreamWriter open, which fits the class name and leaves the log free between entries. The new Log.Entry builds the listener on the first entry, under LogFileName in the eWellavio folder of common application data.

I also want DumpStringToFile in DirtyWords. It does nothing unless Tracing is set. Otherwise it bumps lastStringDumpFilename and writes the description, a newline and the string to a "Dump" plus number ".txt" file in the log's folder, creating the folder first. Any exception goes to Log.Entry rather than propagating. Tracing, the counter field and the one-argument Log.Entry overload still need a look to confirm they exist. Tests should pin down three things: nothing is written with Tracing off, successive dumps get increasing numbers with the description on the first line, and WriteLine appends exactly one Environment.NewLine.